The control sidebar's task grid is out of step with the shared data grid control it uses. That control's enumerations for column edit modes, group header text and tooltip behaviour have changed, and the sidebar still uses the old member names. As a result the sidebar no longer lines up with the grid's current API. The sidebar needs to move to the grid's current options. It should still let users edit a task's summary and toggle its completed flag in place, group tasks by due date, and show tooltips for cell text. Users should notice no difference.

Right now the sidebar sets up three grid columns. The summary column has an edit mode made of two flags, MouseDoubleClick and MouseSlowDoubleClick. The due column groups by future local date intervals and labels each group with GroupBindingAndGroupValueNameDash. The completed flag column toggles with EditModeType.Clicked. In the designer setup, the grid's tooltip mode is TooltipOnlyForContent. In the edit-begin handler, a single click on a TaskItem summary picks QuickMultiline, and every other edit picks Single. The grid's enums now use different members. The cause is plain API drift, so I only need to map each old value to its closest current one.

For the columns, I plan to give the summary and completed columns EditModeType.Editable. I'll keep the rest of each column's setup as it is: bindings, padding, widths, fixed width, centring, bitmap sizing, and the int.MaxValue width that fills the remaining space. Grouping keeps its intervals and UseGroups, but GroupTextType becomes Intervals. Tooltips map to ForLongTextsOnly. The designer file also needs the using directive for the TextBox controls namespace. The handler's source check moves from SingleClick to MouseClick. I considered keeping fine-grained trigger flags on the columns, but the grid no longer offers them in that form. I'd rather rely on whatever the grid now does for Editable than invent a workaround here.

One edge case needs care. After the mapping, both branches of the edit-begin handler assign Editable. The single-click multiline path is then no longer separate from the single-line path, and the comment above that branch no longer matches. I still need to check whether the grid now picks multiline on its own, and otherwise decide how that behaviour should be kept. A test should confirm a few things: double-click and click both start editing the summary, clicking the flag toggles IsCompleted, due-date groups still appear with readable headers, and tooltips still show for long text.